In the headless host, the screen fades built for the spotlight and spiral transitions do nothing. Their start and end effects are bare objects, so nothing is drawn and the screen overlay never shows the black-to-clear fade that the game expects. Tests cannot check that a start fade opens from black and clears once it completes. The fades should actually draw and tween open or shut like in the real game.

Right now the fade builder gives each ScreenFade a startEffect and an endEffect that are plain empty children, made with Child(fade, "startEffect") and Child(fade, "endEffect"). Nothing on them renders and nothing tweens, so when a fade plays, GL.LastColor never gets a real fade colour. I want each effect to be a Camera child carrying the drawing component the fade type needs. For "spotlight" that is Spotlight. For "spiral" that is Spiral, wired to its tweenPos, tweenWidth, tweenGrowth and tweenSpirals. The centre is a TweenPosition pinned at (0.5, 0.5, 0). The size is a TweenScale that goes from zero to one or from one to zero. I build these in one helper keyed on the fade's name and on whether the effect opens. I do not keep separate setup code per fade type, because the two share the camera, the centre and the size tween.

The direction is the subtle part. An opening spotlight grows its hole from zero, which exposes the scene. A spiral's width works the other way round, so the from value flips with opening != spiral. I set tweenSpirals to a fixed (0, 1, 1). I leave tweenGrowth at its defaults, and whether those defaults are fine still needs a look. The status overlay should print the full rgba, not just alpha, so that black can be told apart from white. Tests should pin down that LastColor is black right after the start, and that its alpha reaches zero once the start fade completes.